The method that builds the arc's vertex array spells its local variable "verticies", and the misspelling appears at every use inside the loop and in the return. It makes the code look careless and harder to search. I want the variable spelled correctly with no change at all to how the arc's vertices are computed or returned.

The method sizes an array of Vector3 from StartAngle and EndAngle, wrapping through 360 when the end is below the start. It fills one vertex per whole degree from Basepoint, Radius, cos and sin, rotates each through RotatePoint2D when Orientation is non-zero, and returns the array. The only problem is the local name "verticies". Since it is a local, renaming it to "vertices" cannot affect callers or anything outside the method, and no other file needs to change. I will rename every occurrence: the declaration, the loop bound, the assignment, the rotation call's argument and target, and the return.

I am deliberately leaving the array-length expression, the per-degree step and the rotation condition exactly as they are, so the output stays identical. Existing tests that check vertex count and positions, including a wrapped range and a non-zero Orientation, should still pass unchanged. A quick search for any remaining "verticies" elsewhere is worth doing, but it is not part of this rename.